The time attack "in a row" streak is tracked by weekday, so it can't tell one week from another. Someone who plays on a Monday and again on the following Tuesday a week later is counted as playing on consecutive days. A second game on the same weekday a week later is treated as the same day, so it is ignored. The streak should follow real calendar days so that the consecutive-day achievements are earned fairly.

Right now `today` comes from `(int)DateTime.Now.DayOfWeek` and is compared with the stored `timeAttackSubmitLastDay`. A value from 0 to 6 repeats every week. A difference of 1, or the Sunday-after-Saturday wrap (`today == 0 && lastDay == 6`), counts as "yesterday" even when weeks have passed. If the difference is 0, nothing is updated at all. I'll switch to an absolute day number: whole days from 1970-01-01 to `DateTime.Now.Date`. With that, "yesterday" is simply `today - lastDay == 1` and the wrap special case goes away. Using `.Date` keeps the time of day from shifting the count. This is local time, as before.

Existing saved values are weekday numbers, 0–6. Right after the update, any stored value will differ from the new day count by far more than 1, so the streak resets to 1 once. That seems acceptable, but I still need to check how the setting's default is defined elsewhere. The comments that say "weekday" have to be reworded. A test should pin down three cases: consecutive dates increment the streak, the same date leaves it unchanged, and the same weekday a week apart resets the streak to 1.